Several test classes (Tavern, Dialog, Hints, Story, Input, Services, levels 4–7) each set up the scene builder and level run by hand. It is copied code with small differences in ordering. Tests need one shared way to run a level or build a scene with their own objects placed before or after the host's objects.

Today each test class overrides UnityEngine.SceneManagement.SceneManager.SceneBuilder in its own way. Some run their hook before Scenes.Build for the target scene and some run it after. TavernTests has a private Load that takes both. Most then call LevelManager.RunLevel(level, null, false) and wait two seconds. The order matters: objects placed before the build exist when the scene's GameAgent wakes, which is last. Objects placed after the build come in once the scene is already up. So I'll give the shared Play class two entry points. Scene installs a builder with optional before and after hooks that fire only for the named scene, and it leaves other scenes to Scenes.Build. Level calls Scene with the level's string value, runs the level without the transition, and waits two seconds.

I keep Scene separate because InputTests reaches Tar by clicking Start. ServicesTests calls RunLevel with default arguments and goes to the Map through gameAgent. Those cases need only the builder. Each caller then has to move over with its hook in the same slot it used before. StoryTests currently waits one second, so it will wait two after the move. It also drops its hand-built viking, UI and camera, which probably now come from the scene builder itself. That still needs a check. The existing Tavern, Dialog and Hints assertions should keep passing unchanged.